The block-reset code in BloxorzAlgo sets an unrotated orientation in three places by building a Euler rotation from an all-zero vector. This is wordier than needed. It also differs from nearby code, such as the effect spawn, which already uses the identity rotation. The maintainer wants these resets written in the idiomatic, direct form so the intent ("no rotation") is obvious at a glance. Behaviour and block placement must stay exactly the same.

There are three places where a player block's transform rotation gets reset to Quaternion.Euler(new Vector3(0f, 0f, 0f)). The first is when a lying block is repositioned with its centre offset by 0.5 along y. The second is where the two cubes merge back into one block and currMvmntType is set to BlockMvmnt. The third is inside the loop that splits the block into separate cubes at a button's ChangeTiles positions. Each of them just means "no rotation". The Euler call builds a Vector3 and converts it every time, and it hides that intent behind arithmetic. The Instantiate of CurrPlEffect a few lines below already passes Quaternion.identity, so the file is inconsistent with itself.

I'll replace all three with Quaternion.identity. A Euler rotation of zero on every axis is exactly the identity quaternion, so orientation doesn't change. I'm keeping this narrow. I won't touch the surrounding position math, the BlockOccupation.ChangePosition calls, or the playerPos swapping. I also won't factor the reset into a helper, because that would add indirection for a one-liner.

Nothing else needs to change with it. Any other zero-Euler resets elsewhere in the project still need a look, but they're outside this file. For verification, a test or quick play check should confirm a few things. The standing-to-lying transition should leave the block unrotated. Merging the split cubes back should do the same. After a split button, every cube's rotation should compare equal to Quaternion.identity, and positions should be identical to before.